Swiping right on the touchpad does not turn the camera-follow's virtual turret, so the player cannot aim the camera by dragging across the touch area. A horizontal swipe should rotate the virtual turret about its vertical axis, in proportion to how far and how fast the finger moves. This keeps touch aiming in line with the rest of the driving controls.

The camera-follow script in the JoyStickNew namespace holds a virtualTurret and a virtualGun, but touchpad drags probably never reach it. Either the throwable touchpad's drag events are not wired to the follow, or the follow ignores them. I need the follow to locate the touchpad under the orthographic UI camera when it loads, subscribe to its drag output, and turn the horizontal delta into yaw on virtualTurret. The scale probably comes from a sensitivity factor and the per-step time. I would rather subscribe to the touchpad's events than have the follow read raw touches itself, because the touchpad already handles touch areas and throwing. The rig also gets an AudioSource, which suggests the follow requires one.

The test builds a UI camera holding a "Touchpad" object, plus a rig with the follow, turret and gun. It touches at Right and then drags 10 pixels per step for ten steps. It checks the turret's yaw against 10 × 0.9 × 10 × 0.02 to one decimal place, using DeltaAngle so the wrap at 360 cannot break the check. This pins both the direction (right gives positive yaw) and the magnitude of the turn. The gun's pitch still needs a look, but the test leaves it alone.